Booking writes through the finance API miss several cases around defaults and generated ids, and nothing pins them down. A debtor booking updated with "use default" for its payment term should keep the debtor's default term. A creditor booking should accept a payment detail that is not the creditor's default. It should still update once the creditor has no payment details left, when the booking asks for the default. A creditor booking without a payment term should get a clear validation error. In a batch, an id generated after an explicit one must not collide with an already stored booking. These paths need to be covered and correct.

The existing round trip for debtor bookings creates, lists, updates and deletes a booking. On update it only checks the gross total of the ledger booking. It never sends a payment term marked UseDefault, so nothing checks that the default is resolved to the debtor's term rather than left blank or rejected. I give the update PaymentTermId = { UseDefault = true }. Then I check the total and PaymentTermId.Id together in one tuple against 53.85 and "Z30". Z30 is probably the seeded debtor's default term. That keeps the existing assertion and adds the new one without a second read.

Creditor payment details have two weak spots. The first is a booking that names a specific connection that is not flagged as standard. Validation probably only looks at, or prefers, the default connection. The second is an update after the creditor's connections are gone, with the booking now asking for the default. Resolution might then fail with "Missing one or more payment details" even though nothing concrete was requested. For the test I clear IstStandardBankverbindung on the seeded connection and insert a second, non-default one, BV1, directly through SQL. I create an invoice naming BV1, then delete the creditor's connections. I switch the booking to UseDefault with a changed VoucherText and PUT it. The PUT must return OK, and reading by op id must show "Corrected". If resolution throws when no default exists, the fix belongs in the update path: it has to treat "use default with none available" as no detail rather than an error. The service code needs a look to confirm that.

The creditor validator probably does not require a payment term, while the debtor side already reports unknown terms. I add a theory case that nulls the creditor's PaymentTermId. It expects the standard not-empty message, "'Payment Term Id' must not be empty.". Null is the realistic input from a client that omits the field, so I use null rather than an empty id.

The subtler problem is id generation inside a batch. When one item carries an explicit id such as OP0 and a following item has none, the generator hands out OP1. The duplicate check probably ran only on explicit ids, or before generation, so the collision with the stored creditor booking OP1 slips through to the database. The check has to run on the ids as they will be stored, after generation. Moving the check is better than making the generator skip taken ids. Skipping would silently change numbering and hide a conflict the caller should know about. The theory gets an "id after OP0" case for both paths. The body is a fresh invoice with id OP0 followed by the default creditor or debtor, which probably has an empty id. It expects the same messages the existing "stored id" and "creditor's id" cases use. For the debtor path that message reads "Creditor bookings already exist for given DebtorBookingId OP1", the wording the existing debtor case already expects.

The switch arm uses new object[] instead of a typed array. The comment should explain why OP0 is chosen, since the link to the stored OP1 is not obvious.

Related work elsewhere includes the debtor controller's Created location. It now points at GetByOpIdList with the joined ids. There are also DAL tests for tax-rate defaults and for an open item without a voucher. The booking tests here only care that status codes and stored values are right. They pin the resolved default term, the tolerated missing detail on update, the required creditor term, and the post-generation duplicate check.